The test harness leaks its form-watching timers. If a test ends before the form it waited for ever appears, the poll keeps ticking into later tests. It may then act on a form that belongs to another test. Cleanup between tests should stop every such pending wait, so that each test starts clean.

Right now `WhenShown` makes a fresh `Timer` with a 50 ms interval. The method snapshots the forms already visible, and then the timer polls for a new visible form of type T that is not a MessageBoxForm. What the tick does once it finds one, and whether it stops itself, still needs a look. Either way, nothing outside the closure keeps a reference to the timer. If the expected form never shows up in a test, `CloseAll` closes the windows but leaves the poll alive. The next test opens a new default instance of the same form type, and the stale handler probably fires its action against that.

My fix is for the module to hold every poll timer in one list. `CloseAll` disposes them all and clears the list on the UI thread, before it closes forms, so no tick can race the closing. Disposing a timer that has already stopped should be harmless, so I don't need to remove timers from the list when they fire. A test should run a `WhenShown` wait that never fires, call `CloseAll`, then open that form type and check the stale action does not run.